When a tagger starts a quarter by mistake and has entered no tags in it yet, Undo in the data-tag toolbar should take back the quarter start. The match should go back to the break between quarters, with the previous quarter current and the new quarter's clock at zero.

Right now the Undo button in the data-tag view probably only reverses the last recorded tag. Once DataTagStartQuarterButton is clicked, a new quarter is under way. If the user clicked it by accident, nothing takes that back, because the quarter has no tags for Undo to work on. I want Undo to fall back to reversing the quarter start when the current quarter is empty. That means setting CurrentQuarter back, resetting that quarter's Time to 0, clearing InProgress, and refreshing the toolbar so the time label again reads "QUARTER TIME". I still need to check how the undo handler and the quarter-start logic store their state, so the rollback mirrors what starting a quarter does.

The existing test already leaves the form at quarter time after quarter 1. I'll extend it: start quarter 2, click Undo, then assert that CurrentQuarter is 1, Quarter(2).Time is 0, and the label shows "QUARTER TIME". A quarter that does have tags should keep the normal tag undo.